The expedition-create answer handler still takes its protocol code from the old flat `ServerToClient` enum. It also reaches user state and events through the short `Static` and `NEvent` names. Other handlers are moving to per-domain code groupings, and this handler needs to match them so dispatch codes stay consistent and the names resolve without ambiguity.

Right now the handler's `Code` property returns `(uint)ServerToClient.EQA_Create`. The body reads the mode and other fields, stores them on `Static.Entity.User`'s expedition data, then raises `NEvent.Static.GameExpedition.OnWaitRoomOpen` with `leader` set to true. The sibling handlers (Accept, QuickEnter, Revive, RankerInfo, RankingOpen, the guild and quest ones) are all switching to a per-domain scheme such as `NCode.Game.Expedition.QA_*`. So I point Create at `NCode.Game.Expedition.QA_Create` and keep the same cast to uint.

The shift to `NCode` probably brings in identifiers that make the short `Static` and `NEvent` lookups ambiguous from inside the `Logic.NProtocol...` namespace. I therefore fully qualify them as `Logic.Static` and `Logic.NEvent` rather than adding aliases, which matches the other files. The read sequence and event arguments stay as they are.

I still need to confirm that `QA_Create` has the same numeric value as `EQA_Create`, so the server's dispatch doesn't break. A test should check that `Code` equals that value and that a Create packet still opens the wait room as leader.